Dungeon 3's hidden room has the cauldron and the potential monster, but nothing on the wall tells the player what the cauldron's recipe is. We need the transformation potion's recipe there: walking up to it should bring up the talk prompt, and talking to it should make Von Wanst read the recipe aloud. It also needs test coverage like the room's other puzzles have.

The hidden room's setup builds the cauldron under the level element parent and puts the potential monster by the entrance. The test file for those puzzles enters the room, drives the player with typed commands and checks the result. The room gives players no way to learn the recipe. I'll add a recipe element to the room, right of the hidden door and away from the cauldron. It carries a RecipeTalk set to the transformation recipe and sits on the NPC layer, since that is probably where TalkCommand looks, with a trigger area the player can walk into. I'm using the existing RecipeTalk component rather than a new interaction, so the line comes from the existing recipe dialogue key and shows in the player's usual text box.

For the test, I stand the player 1.5 units left of the recipe and hold MoveRight so the player walks into the trigger. I then wait until the interaction window is visible with a SecondAction, because that is the talk prompt and not just any prompt. Then I hold SecondOption and wait for the AudioComponents text box to activate. The check is on the exact line: "A recipe: one mushroom, one pumpkin, stir well. Turns anyone into a monster." That pins both the recipe type and the localized text. The test ends by asserting no exceptions, and the header comment should mention the recipe too.